The crane's slide speed is supposed to build up a little at each edge until it reaches the maximum, but it never climbs past one increment. Separately, dropped blocks sometimes explode with no sideways push at all. Both should behave reliably.

At each edge, currentSlideSpeed gets SpeedIncrementPerBorder added and is capped at MaxSlideSpeed. This runs after the ExitSpeed restore, which probably resets currentSlideSpeed from cacheSlideSpeed. Because cacheSlideSpeed is never updated, every restore throws the increase away. I could move the restore, but writing the capped result into cacheSlideSpeed as well keeps the existing order and makes the saved speed carry the increase into the next edge. A test should check that speed rises across several edges and stays at MaxSlideSpeed once it gets there.

For the drop explosion, when explosionPos is zero the fallback uses the integer overload of Random.Range(-1, 1). That overload excludes the upper bound, so it returns -1 or 0. A 0 leaves the position at zero, and the force comes from the block's own centre. Choosing between -1 and 1 explicitly guarantees a sideways offset in either direction.